The group-limit-by-department service wrapper no longer builds. Its filter constructor and its Create, Update and Archive methods hand values straight between the service layer and the GroupLimitByDepartment entity, but the two layers now have separate Filter and ValidationResult types. The wrapper should compile again and keep its behaviour: same results, and the same notifications after success.

Today SlGroupLimitByDepartment passes its service-layer Filter directly into new GroupLimitByDepartment(filter, args). Create, Update and Archive assign Target's return value to the service layer's ValidationResult and, on Success, call NotifyOnCreate or NotifyOnUpdate. Those assignments assume both layers share one type. The entity now probably has its own GroupLimitByDepartment.Filter and its own result enum, so nothing converts implicitly and the build fails. The other Sl wrappers in this namespace break the same way, and all but SlStockItemDistribution get the same repair.

For the filter, I convert explicitly to GroupLimitByDepartment.Filter. For the results, I use a plain numeric cast to ValidationResult, as in SlUnitOfMeasure and SlItem. SlStockItemDistribution maps by name through EnumMap.ByName instead, which suggests its two enums do not line up by value. A numeric cast is only right if the entity's result enum has the same members at the same values as the service one, and I still need to check that for this entity. If they drift apart, the cast quietly returns the wrong result.

A test should check that each entity result becomes the service result of the same name, and that only Success triggers the notification.